The Algor scripting layer and the report classes that sit on it do not build cleanly. Many files carry using directives for namespaces that probably no longer resolve. The engine-backed variables, such as b_kwota, b_name and b_konto, come back typed as plain object, so script-style code that does arithmetic, concatenation or member access on them needs casts everywhere. I want the project to compile again and these variables to read as naturally as they do in the scripts. Reads and writes must still go live to the engine, and null must still pass through unchanged.

Each variable property on this class, from b_3 through b_pa, is a thin wrapper over the engine. The getter returns algorEngine.GetVariable with a string key that matches the property name, and the setter hands the value to algorEngine.SetVariable. The properties are typed object. The comments already say what they guarantee: every read is the engine's current value, a second read can differ if a script changed it, and assigning null passes null straight to the engine. None of that should move. Only the static type that callers see changes.

The problem is on the caller side. Algorithm and report code probably uses these values the way the scripts do: it adds to an amount, concatenates a description, compares a counter or calls a member on a value. With object, each of those spots needs a cast, and the right cast depends on whatever type the engine happens to store. Typing the properties as dynamic moves binding to runtime. Expressions over b_kwota or b_opis then compile as written, and the engine's actual value decides which operator or member applies. The setter needs nothing extra, because a dynamic value still reaches SetVariable as is.

I considered two other designs. One is to give each property a concrete type, such as decimal for b_kwota or string for b_name. That would force a conversion inside every getter and would fight the documented null pass-through. It would also pretend to know a type that the engine alone decides. The other is a generic typed accessor on the engine. That would still leave casts at every call site and would touch the engine API, not just this wrapper. So I prefer dynamic, which keeps the wrapper a pure pass-through.

Dynamic has costs that I need to keep in mind. A misspelt member or a bad operator on one of these values becomes a RuntimeBinderException instead of a compile error, and the same is true when the engine returns null and code then does member access on it. Any method call that takes one of these properties as an argument becomes a dynamic call, and its result is dynamic too. That can quietly spread through expressions and change overload choice, so I should look over call sites that rely on a specific overload. The project needs the C# runtime binder available. One report file already imports Microsoft.CSharp.RuntimeBinder, which suggests that it is, but the project references still need a look.

Alongside this, I am clearing the using directives in this file that reference QualaTro.API, Formatki, SAB1000, ASYSCore, Telbetix.Win.Datasets, FennenexAccess and similar names, and keeping System.Data.SqlClient, Newtonsoft.Json and Microsoft.Win32. The same cleanup runs across the other Algor and report files. Several report classes such as POROZZM, SLUZBOWA, KARTYPRAC, BZMC, BOURLOP and SKIERBADFALCK become partial, probably so that another part can supply members they need. The EFaktura types move from QualaTro.Dalnobex into QualaTro.Algor.EFaktura, so any remaining reference to the old namespace has to follow. A small SaveArgs type appears in QualaTro.Algor.Utils for IPrinter.BeforeSaved.

For tests, I want to pin down a few things. A set followed by a get must round-trip through the engine under the exact property name. A value that a script changes between two reads must show up on the second read. Assigning null must reach SetVariable as null. Arithmetic on b_kwota and string concatenation on b_opis must work without casts when the engine holds a numeric or string value. Finally, the whole solution, including the report projects, must build with the trimmed imports.